The UI script that builds the top resource bar keeps its text in a private field named `resoucesText`, which is misspelled. It is a small thing, but it makes the field harder to find by search and looks careless next to the nearby `resourcesUpdateInterval`. The same cleanup is going on in other scripts, where vague or clipped local names are being made descriptive. The wanted outcome is that the field is spelled correctly and consistently everywhere it is used in this script. The bar must keep showing exactly the same text, and nothing else about it should change.

In the update path, once `resourcesUpdateInterval` passes 0.1, the script resets it and rebuilds the string held in `resoucesText`. It starts with the expedition level and XP. The XP target reads "/250" at level 1 and "/500" otherwise. It then appends armory units, gold with a signed per-second rate, steel with its rate, and Edra taken from `playerFaction.mithril`. Finally it assigns the string to `text.text`. The logic is fine. The only problem is the typo in the field name, which drops the second "r" and so does not match the `resources` prefix of the interval field right beside it.

I will rename the declaration to `resourcesText` and update every read, assignment and append that uses it in this method. The field is private, so no other class can refer to it, and the rename stays inside this file. I still need to search the file for any use outside the parts I'm editing. A missed one would fail to compile rather than change behaviour quietly. The field is not serialized, because it is private and has no attribute, so Unity scene or prefab data should not hold a value under the old name. That is worth a quick check all the same. I am leaving the "Edra" label and the `mithril` field alone. That mismatch is a naming question of its own and would change what the player sees.

The matching renames in other scripts follow the same pattern: `a` becomes `faction`, `otherBlackExists` becomes `otherBlacksmithExists`, `tempScript` becomes `unit`, and `noEnvironmentBeside` becomes `travelPointOnLand`. To test, I'll confirm the project compiles and that the resource bar text is unchanged. That includes the "(+" prefix for zero or positive gold rates and the bare sign for negative ones.